The chart's time-axis labels and hover tooltip format timestamps through a `Core` alias that points at the `Fmt` type itself, so `Core.Fmt.Local` asks for a member `Fmt` inside `Fmt`. This probably stops the UI from building. The chart code should reach the core formatting helper directly, the same way the other UI files reach core types, so that the UI compiles again.

The file aliases `Core` to `Tally.Core.Fmt`, which is the type, not the namespace. Both the axis tick loop and the hover tooltip then call `Core.Fmt.Local(...)`. That expands to a nested `Fmt` on the `Fmt` type, which probably does not exist, so these calls fail to resolve. The buckets file uses the same alias and has the same calls, and it also spells out `Tally.Core.Period`, `UsageRow` and `AppRow` in full. It needs the same fix.

I could repoint the alias at the namespace and keep `Core.Fmt.Local`. Instead I am replacing the alias with a plain `using Tally.Core;` and calling `Fmt.Local` directly. That matches how the buckets file will refer to `Period`, `UsageRow` and `AppRow`, and it removes a prefix that only confused things. I still need to check that no UI type named `Fmt`, `Period` or similar now clashes with the imported ones. The formatting itself stays as it is: the tick format strings and the tooltip thresholds of 2592000 and 86400 seconds are untouched. A build, plus a quick look at the axis labels and the tooltip dates across short and long ranges, should confirm they render as before.